The terminal control leaks GDI resources. Its native update region is never released when the control is disposed, and the Region objects built during scrolling are never disposed either. Over a long session or repeated create/dispose cycles, GDI handles pile up. The control should release all of them on disposal.

The interop class already declares gdi32's DeleteObject, which takes any GDI object handle. Its header comment and doc comment say only the brush classes call it, to free brushes and bitmaps. TerminalControl keeps an HRGN in _hrgn for its update region, but its Dispose never deletes it. The region must be freed whether or not disposing is true, so the release goes outside the disposing branch, is guarded by a check for IntPtr.Zero, and resets _hrgn to zero so a second Dispose does nothing. I'm reusing the existing import rather than adding a new one. In the same pass I also dispose the scroll-time Region objects and the _timer.

In this file, only the comments change. They should say that the control's update region is also released through DeleteObject. The parameter name hdc is misleading, but the signature stays unchanged. A test could check that the GDI handle count returns to its baseline after creating and disposing the control.